On phones set to a non-English culture such as French, events come back wrong. The server's English event date ("Monday, May 4th, 2026") fails to parse, secure manager emails carry stray JSON quotes, and a dotted rating like "71.5" is misread. Parsing should give the same result whatever the device's culture.

When the first attempt leaves `dateTime` at `DateTime.MaxValue`, the fallback strips ordinal suffixes with the regex and calls `TryParseExact` with "dddd, MMMM d, yyyy" and `CultureInfo.CurrentCulture`. Under fr-FR the format wants "lundi" and "mai", so an English date never matches and the value stays at `MaxValue`. The server always sends English names, so `InvariantCulture` fits: its day and month names are English and it does not depend on the device. I prefer it over a hard-coded "en-US". In the `secure_managers` loop, `se.ToString()` on a JSON string value returns its JSON text with the quotes still on. Casting through `JsonValue` to `string` gives the raw email. A non-string element would probably make that cast throw, so that case still needs a look.

The rating setter in the other file uses `Convert.ToDouble` with the current culture, so it has to take the invariant culture too. Its getter still formats with the current culture. One test should switch to fr-FR and parse an event. It should check that the manager list is exactly the bare email, that the date is 4 May 2026, and that a rating of "71.5" displays as "71,500". It must restore the culture afterwards.